When an atlas entry gives zero or a negative width or height, the image is meant to take its size from its source rectangle in the texture. Today it ends up with a tiny, wrong size instead, so the sprite barely shows. Separately, sizing images from layout data should round fractional scaled sizes up reliably, so no image comes out a pixel short.

In the atlas parsing, `_image.region` is built from pixel columns divided by the texture size, and the y side is flipped with `1.0f - …`. So the region is probably in normalized texture coordinates. When `clmn[2]` or `clmn[3]` is zero or less, the code falls back to `_image.region.width` or `height`, which is probably a fraction of the texture rather than a pixel size. I want the fallback to be the pixel extent taken straight from the columns: `clmn[6] - clmn[4]` for width and `clmn[7] - clmn[5]` for height. That way the flipped, normalized region does not matter. A test should load an entry with zero width and height and check that the image gets the pixel span of its source rectangle.

In the layout loading, width and height are rounded up by adding `0.99999f` before truncating. That misses values whose fraction is smaller than the slack, and it is hard to read. `Mathf.CeilToInt` says what is meant. Whole-number results below 256 are unchanged. The position line still truncates, and I leave it as it is.